On the plot name page of the report graph dialog, the group assembly choice and the check boxes "Include name of file", "Include name of table", "Include name of sample", "Include name of curve/column" and "Show in legend" do not seem to take effect. Changing them probably leaves the stored graph settings as they were, so the plot name and legend entry stay the same. Each of these controls should save its new value as soon as the user changes it. The generated names and legend should then match what the page shows.

In PlotNameControl's designer code, groupAssembly and the five three-state check boxes (checkboxFilename, checkboxTablename, checkboxSamplename, checkboxCurvename, checkBoxShowInLegend) are all set to ValueTransfer.None. According to the ValueTransfer documentation, None means the control never writes its value back to its data set value by itself; the owner has to call TransferToDataSet. I still need to confirm that nothing in this control or its owner makes that call for these controls. If nothing does, the user's changes never reach the data set, and that would explain the behaviour reported.

I could add TransferToDataSet calls in event handlers, or one call when the dialog closes. However, the enum offers OnChange, which means "write on each change", and it fits check boxes and a group selection well. A close-time transfer would also leave the preview and anything else reading the data set out of date while the page is open. Only checkboxFilename has a handler, checkboxFilename_CheckStateChanged, wired to CheckedChanged, so calling the transfer by hand would mean adding handlers to the others. Changing the ValueTransfer setting on each control is more consistent with how the enum is meant to be used. The color pickers on another graph page have the same problem and need the same switch to OnChange. The enum aliases Subscribe and Copy, which the function page's designer code uses, also need to map to OnChange rather than None, with the doc comment updated to match. Separately, the template extraction writes alpha under a key that probably ought to be "appearance.alpha", next to the other appearance values.

The check boxes have ThreeState set, so the indeterminate state now gets written on every change as well. I need to check that the data set side accepts that state instead of converting it to checked or unchecked. groupAssembly has Undefined set to false and Value set to 0. With OnChange, writing back a selection should be harmless, but the initial fill from the data set must not trigger a write that overwrites a stored value. That depends on how the subscriber base class guards its own updates, and I want to look at that.

checkboxFilename_CheckStateChanged now runs alongside the automatic write. If it reads the data set, whether it sees the new value depends on the order of the two, so I should check that order. I am leaving radioOnlyFilename and editSpecifiedName unchanged here, but I still need to check how they transfer their values.

A test should toggle each of the five check boxes and change the group assembly selection. It should then check that the matching data set value changes straight away, with no explicit TransferToDataSet call. It should also cover the indeterminate state, and check that reopening the page shows the stored choices.